The `show` command prints active Texts, Toggles and Sliders in whatever order the engine returns them, which is not the on-screen hierarchy order. When several cards share a name, there is no way to tell from `show` which one `click NAME N` will press, because `click` picks the Nth match in hierarchy order. The output of `show` should list each kind of element top to bottom in hierarchy order. Then the Nth same-named entry it prints is the one `click NAME N` acts on, and scripts and tests can be written against it reliably. The command's help text should say so.

Today `Show` walks `FindObjectsOfType<Text>()`, `FindObjectsOfType<Toggle>()` and `FindObjectsOfType<Slider>()` directly. That order is unspecified, probably tied to instance creation or memory, and can change between runs. `NthNamed`, which backs `click NAME N`, sorts its matches differently. It collects the root transforms, builds a key with `HierarchyOrder(c.transform, roots)` and orders by that key with an ordinal string comparison before taking element n−1. So the two commands disagree about what "the third Card" means, and `show` output is not stable enough to compare in tests.

The cleanest fix is to give both commands a single ordering. I'll pull the root collection and the ordinal `OrderBy` out of `NthNamed` into a generic helper, `InHierarchyOrder<T>`, that returns all active components of a type sorted top to bottom. `NthNamed` then filters that sequence by `Named` and takes the nth element. `Show` iterates the same helper for each of the three types. I could have sorted inside `Show` with a copy of the lambda, but two copies of the ordering could drift apart, and their agreement is the whole point of the change. Filtering after sorting instead of before does not change the result of `NthNamed`: it sorts more elements, but the relative order of the named ones stays the same.

Some edge cases need care. `Show` still skips disabled Texts with the `enabled` check after sorting, so hidden Texts do not appear in the list. I should make sure the indexing that `click` uses counts the same set. `NthNamed` does not filter on `enabled` for Text, though its matches are probably buttons and toggles rather than Texts. The ordering is per type: Texts, then Toggles, then Sliders, each top to bottom. The sections are not interleaved, and the help text should describe this as "each in hierarchy order". The `StringComparer.Ordinal` comparison has to stay, because the key is built from zero-padded "D5" root indices plus an order suffix, and culture-aware comparison could sort those keys differently. `FindObjectsOfType` is called twice per helper call, once for the roots and once for T. The cost is fine for a debug command.

I'll update the `show` line in the header comment to say that entries appear in hierarchy order and that the Nth same-named one matches `click NAME N`. A test should build a scene with several same-named toggles created out of hierarchy order. It should check that `show` lists them top to bottom, and that `click NAME 2` flips exactly the second one in that printed list.